The helper code in Tools.Common that builds the shared quad models (the plain rect, the rounded rect, the rounded-rect frame and the shadow quad) still passes CoreShape.ShapeAttrib.normal as the smoothing-group argument when it adds each ShapeRect to its model. The model's addShape takes a plain integer smoothing group, so these calls no longer match how shapes are added elsewhere. The helpers should build the same single-group quads with the default smoothing group and still compile against the model API as it now stands.

Right now each of the four setup blocks makes a ShapeRect and calls addShape on its model, passing the shape, (CoreShape.ShapeAttrib.normal) and -1. It then uses the returned index to get the group from groupArray and set its materialIndex. The second parameter of addShape is declared as int smoothingGroup. So the shape-attribute enum value is being passed in the smoothing-group slot, which mixes up two unrelated ideas. It probably also depends on a cast or an implicit conversion from that enum, which I would rather not rely on while the model code is being reworked. For flat quads the smoothing-group value probably makes no real difference anyway.

addShape now gives both trailing parameters defaults, 0 and -1. I could drop the arguments and rely on those defaults. Instead I'll pass 0 and -1 explicitly. That keeps every call site the same shape as before and makes the "no smoothing group, new group" intent clear to anyone reading this file. The -1 still goes down the path the model comments describe: a target group that is out of range makes the shape its own group. So the returned index, the groupArray lookup and the material assignment after it stay as they are. The ShapeRect constructor arguments don't change either, including the false passed for the shadow quad.

Other references to ShapeAttrib in the project still need a look. A test should check that each helper model gets exactly one new group at the index that comes back, with the expected material index on it.